Two spots in the API internals hold values in throwaway locals that serve no purpose: the ped array in the ped-id lookup and the result message in SendInvocationResult. Tidy them so the code reads more directly, matching the cleanup being done across the installer services, with no change in behaviour.

The ped lookup assigns World.GetAllPeds() to a local array and then loops over it. The array is used nowhere else, so I can loop over the call directly. The null and Exists checks and the case-insensitive handle match stay as they are, and so does the surrounding try. SendInvocationResult builds an ApiWireMessage into a local named result and then passes it to Send on the next line. I can pass the object initializer straight into Send instead. The fields still get the same values: Type "actionResult", ApiVersion, SourcePedId with its null fallbacks, Enabled from success, and Reason defaulting to an empty string.

This is purely stylistic, in line with the shorthand being adopted in the installer services, so I'm leaving broader restructuring alone. GetAllPeds is still called exactly once per lookup. No new test is needed. Existing coverage, if there is any, should still show that a matching ped handle is returned and that actionResult messages carry the same fields.